GetFullName returns an empty string whenever FirstName is null or empty, even when LastName is set. Records with only a last name therefore show no name at all. In that case the method should return LastName by itself, both on the model and on the response model.

Today GetFullName starts from FirstName. It adds MiddleName only when the name built so far is non-empty. It then adds " " + LastName only when that name is not null or whitespace, and otherwise adds nothing. So an empty FirstName drops LastName completely. The simplest fix is in that final step: when the accumulated name is null or whitespace, append LastName bare, with no leading space. A bare append also handles a null LastName, because concatenating null adds nothing, so an all-empty record still gives "". I am keeping the existing rule that MiddleName is skipped without a FirstName. That means "", "B", "C" gives "C", not "B C".

One odd case remains. A FirstName of only spaces passes the IsNullOrEmpty check, so that whitespace stays at the front of the result. The response model's GetFullName has the same logic, and both its code and its summary comment need the same update, as does the inline comment here. Tests should cover:
- "", null, "C" gives "C"
- "", "B", "C" gives "C"
- "A", "B", "C" gives "A B C"
- all null gives ""